Changing a business object's property between BeginEdit and EndEdit writes the value straight into the underlying data row, so CancelEdit cannot undo it and the row changes before the edit is confirmed. Values set during an edit should stay pending until EndEdit commits them or CancelEdit discards them, and reading a property during the edit should return the pending value.

Right now the property setter calls _SetProperty as soon as the value differs from actualValue, whether or not an edit is open. _GetProperty always reads DataRow[PropertyIndex]. There is already an EditTable keyed by property index, and the end-edit routine, probably EndEdit, walks it and writes each entry through _SetProperty. But the setter never fills EditTable, so that loop has nothing to commit and the row is already changed. I want the setter to store the value in EditTable while editing is true and only call _SetProperty otherwise. OnAfterPropertySet still fires in both cases. _GetProperty must then check EditTable first while editing, or the object would keep showing old row values. That also keeps the actualValue-versus-newValue check meaningful when a property is set twice in one edit. A pending null has no DBNull conversion yet, so I treat null the same as DBNull and fall back to the column default.

After the commit loop I clear EditTable, so the next edit session does not replay stale values. I still need to check that CancelEdit clears EditTable and resets editing. Tests should cover four things. Set, then cancel, and the row is unchanged. Set, then end, and the row holds the value. A read during the edit returns the pending value. A pending null reads as the column default.